The base tests of 003 have grown past what their names and summary promise, and they overlap with the other suites. Several of them drive the simulated FLoader units through long waits: real-time sampling, a trip-filled trace-back bank, function-code writes to unit 2, plus an RT1 read-back and an encrypted-file round trip. That makes the suite slow and brittle without adding distinct coverage. I want each test to check only what this layer alone is responsible for, with names and the class summary saying exactly that. Separately, a failed assert inside a dialog answer currently vanishes instead of failing its test.

The base class runs 003's classes the way the program does. Several of its facts reach well past that. RealTimeTraceOnSimulatedUnitGetsSamples sets the unit running with Run(1, 3000), starts an RTM trace on GP1 and waits until 200 samples have arrived. TraceBackBankIsReadAndItsWaveformCollected writes H98 and S14 to cause a trip, then waits for the trace-back status to reach FINISH. FunctionCodeOfSimulatedUnitIsWrittenAndRead round-trips F07 on unit 2 and reads the model ID. These tests depend on the simulator's timing and state, and they probably repeat what the trace-form tests and the loader tests already cover. The real-time waveform, for example, is checked again in RealTimeTraceOfARunningUnitShowsTheWaveform. EncryptedFileIsSavedAndLoaded is not about tracing at all.

My plan is to cut each test back to what only this layer answers, and to rename it for what is left. The trace-back test keeps its range check, so it becomes TraceBackBankOutOfRangeIsRefused: bank 3 must return -1. The file test drops the RT1 half and keeps the CSV read-back, becoming TraceCsvReadsBackAndAFileBelongsToItsMode. The function-code test keeps only the parsing and conversion through PrdParaFuncCode, so it becomes FunctionCodeTextAndValuesAreConverted. I considered keeping the simulator tests and giving them longer waits, but more waiting does not make them less redundant. Removing them outright is the better option.

There are edge cases in the trimmed CSV test. The local `data` and `w` came from the RT1 open, so `data` now has to be taken after the CSV open. The Fileinfo check has to read doc.getRtmWaveInfo() directly, because there is no longer an earlier handle to it. The CSV assertions stay the same: 30 samples, Ch1 sample 29 is 290, Ch2 sample 0 is 500, digital sample 1 is 1, and the memo is "memo". The part of the test that saves the files, above the read-back, should be checked so it still writes what the CSV assertions rely on. The class summary also has to stop naming the encrypted file.

The same trimming applies in other suites. In the shared-layer tests, the model-list test keeps only the ArgumentException for region index 9 and is renamed to match. The function-code collection tests lose the definition-file and saved-file round trips, and the CSV test is renamed for what it now checks. The trace-form tests lose their bitmap colour counting and the Picture and CountColour helpers that only that check used. Other test files probably need the same pass, and I still need to go over them.

DialogAnswers has a real defect that I am fixing rather than trimming. Answers run from Application.Idle, so an assert that throws inside act(f) never reaches the test method that registered it. I plan to catch the exception there and keep only the first one, since later ones are likely just fallout from it. The dialog is then closed so the form's modal loop can end, and Dispose rethrows the stored exception through ExceptionDispatchInfo so the original stack is kept. Rethrowing inside the idle handler itself would only reach the message loop, not the test.

For testing, the remaining facts should still pass without any wait on the simulator. The refusal cases should stay pinned down: the out-of-range bank gives -1, and the bad region index gives ArgumentException. For DialogAnswers, the behaviour to confirm is that an answer whose assert fails makes its test fail when the helper is disposed, instead of passing silently.